The simple monster detail window's tap handlers check the pointer state against a value that does not match how the UI library reports clicks, so the window probably does not build or react correctly. Taps on the monster sprite and on buttons such as Fusion should act once per ordinary click.

Right now both OnSpriteTapDelegate and OnButtonDelegate return early unless tPointer.state equals ZUIPointer.State.BEGAN. Elsewhere in the project, handlers compare the same field against a scattered set of names: State.Up, STATE.IN, ZUIState.End, ePointerState.eUP, and others. Some of those comparisons cast to int. That mix suggests state is an int carrying a click type, and that most of these enum paths probably do not exist on ZUIPointer. The click types the library does define are ZUIClickType: Always, Single, Double and LateSingle.

I will compare against (int)ZUIClickType.Always in both handlers, the same way the other windows are being updated. I am choosing Always over Single because Single likely waits to rule out a double click, and these are plain taps. The Fusion branch and the sprite log line keep their current logic. A test should check that one click on the sprite produces the log, and that one click on Fusion runs its branch.